The configuration endpoint returns another user's configuration whenever a different user name is passed in the request. It should only ever return settings for the user in the current session context. Any other supplied name should be ignored, and the session user's configuration returned instead.

The action builds a LORLAVIKContextoDTO from AppInfo.Instance.Current.UserCurrentContextData, taking Usuario from the session. It then replaces Usuario with the incoming userName whenever that value is non-empty, so any name the caller supplies decides whose configuration service.GetConfiguracion loads. I want to keep the parameter, since existing callers probably send it. But it should only take effect when it names the same user as the session, compared with StringComparison.OrdinalIgnoreCase.

When it matches, the only thing the override changes is casing, which keeps whatever casing the caller sent. When it does not match, or is null or empty, the session user stays in the context. I considered dropping the parameter entirely, but that means checking every caller, and keeping it is the smaller step. A test should cover three cases. A different user name must still yield the session user's configuration. The same name in different casing must be accepted. An empty name must fall back to the session user.